A UI test for the "古神" equip screen is flaky. It is meant to check that the spare piece sent in the bag, the 4001 with enhancement level 2, shows "+2" and opens its tip. But both the wait condition and the cell lookup can latch onto another bag piece, such as one left over from an earlier 5/22 step. The test should reliably target that exact spare.

Right now the test waits until `BagData.Ins.EquipList` holds at least two entries with `itemId == 4001`. It then takes the first `EquipList` cell whose `ItemEntity` has `stashType == StashType.Bag`. The test's own comment says a piece worn in an earlier 5/22 step stays in the bag data's equip list and gets listed too. So the count can already be satisfied before the new bag arrives, and the first Bag cell may be that old piece rather than the +2 spare. Either way the "+2" assertion, and the tip that follows, become order- and timing-dependent.

I want to anchor both steps to the slot the spare should land in. I take that to be bag index 3, though I still need to confirm the server places it there. The wait becomes `BagData.Ins.GetEquipByIndex(3)?.equipClientProto.QhLevel == 2`, which proves the exact item has arrived with the right level. The cell search matches `ItemEntity { stashType: StashType.Bag, idx: 3 }`. Counting by item id can't tell pieces apart, so matching on index is the stable key. The worn-slot check on index 0 being +1 stays as it is.